The local clear-area strategy class has an opaque name, v279, that says nothing about what it does. It is created by the strategy factory and type-checked in several places, and its static helpers are called from other classes. It should have a descriptive name so that code selecting and checking the local strategy reads clearly and is easier to maintain.

Today the strategy factory returns `new v279(this)` when neither of its earlier branches applies, the last of which returns a ClearAreaAlgorithm with PreserveShapes. The layout code then branches on `strategy is v279` twice. Once is to drop the area group node when a grid is present, since the local strategy on a grid works on the whole graph. The other is to gather edge descriptors for the area when ConsiderEdges is set. Other classes in W3 call static helpers on the same type: J2XE to derive port sides from node bounds and a point, t27t to compute node margins, and h274 to enlarge bounds by a tolerance. The name v279 makes none of this readable.

I'm renaming the class to LocalClearAreaStrategy rather than adding a wrapper or alias, because a second name would leave the confusing one in place. Every construction site, `is` check and static call has to move together, including the callers in W3. The helper names J2XE, t27t and h274 keep their current names, so only the class reference changes. Behaviour should not change at all. A test only needs to confirm that the local strategy is still chosen in the fallback case and that grid-plus-area-group runs still ignore the group. I'll search the rest of the project for any remaining v279 references.